The parameter-editing controls each keep the backing delegate for PartialDataChangeEvent in a field with a meaningless short name, such as cq, cl, dh or ev, and no two controls use the same one. The custom add/remove accessors use throwaway locals like _q, _p, cL and origV. Anyone tracing how partial-data notifications are subscribed and fired has to decode each control separately. The request is to give the backing field and those locals descriptive, consistent names across these controls. Behaviour must stay exactly the same: the same events, fired asynchronously, with the same sender.

In this control the delegate behind PartialDataChangeEvent sits in a private field named cq. The add and remove accessors do a lock-free update. Each reads cq into _q, builds _p with Delegate.Combine or Delegate.Remove, and loops until Interlocked.CompareExchange on cq returns the value that was read. The row-change handler then passes cq to EventHelper.FireEventAsynchronously, with this control as the sender. Nothing is broken. The problem is that the names say nothing, and the sibling controls use cl, dh and ev for the same role, so nothing matches from one control to the next.

I'm renaming the field to m_PartialDataChangeHandler, which fits the m_ prefix this class already uses for m_OriginalDeviceDelayInfoPSet and m_ShowErrorProviderIcons. I'm using the same name in every sibling control. In the accessors, _q becomes previous, and _p becomes combined in add and reduced in remove. Those names make the compare-and-swap read naturally. The comment that talks about "swaps cq" becomes "swaps the handler field", so it no longer depends on the identifier.

I'm deliberately leaving the synchronization alone. One sibling uses a plain += / -= accessor. It might be tempting to make them all the same, either by switching this one to a field-like event or by making that sibling lock-free. Either would change behaviour and widen the scope of what is meant to be a pure rename, so the loop structure, the CompareExchange condition and the fire call all stay as they are.

Because the field is private, the rename only affects references inside this file: its declaration, both accessors and the fire site in the row-change handler. Any reference I miss will fail to compile, so the compiler confirms the rename is complete. The same pattern has to be applied in the other controls, and I should still check whether any other code reaches these fields by name through reflection. A test should subscribe two handlers, remove one, trigger a row change, and confirm that only the remaining handler runs asynchronously with this control as sender. It should also check that removing the last handler leaves no listeners.